When an IIS agent update fails, the updater reports IIS_AGENT_UPDATE_FAILED again on every later update check, not just once for that failure. The repeated reports flood the status channel and misstate how many failures really happened. Each IIS update failure should be reported once, even across repeated checks.

Right now UpdaterServiceManager builds a single UpdateInfo for IISUpdaterService in its constructor, from the relative path "iisagent.info", and stores it in updateInfoHandlers. When the status is synced, that cached object is handed back. It never rereads the file the IIS updater writes, and a relative path depends on the working directory rather than the agent folder. So the status the manager compares against is probably stale, and the same failure seems new on every pass. I plan to change the dictionary to hold a file path instead of an object. The path is built from AgentUtility.GetDotNetAgentPath() and IISUpdaterService.UPDATER_INFO_FILE, and a fresh UpdateInfo is created from it each time status is looked up. Refreshing the cached instance would also work, but holding only the path keeps the lookup stateless. Matching stays on the exact runtime type. Types with no entry keep the caller's info; the old code set null on a miss, which I still need to check against the caller.

The test runs ScheduleUpdate twice with a failing IIS announcement and calls UpdateStatus after each pass. It checks that each pass emits one failure status. After a short wait, it checks that exactly two new status lines exist, so no extra repeats come in late.